The battle tests cover only part of what a player can do in a fight. Three commands have no coverage: casting a skill, using an item from the bag, and escaping. So nothing would catch a skill that no longer spends MP, an item that heals without leaving the bag, or an escape that fails to return to the home screen. I want one test that plays these three commands through the real UI and checks what each one visibly does.

The existing tests in BattleTests drive the battle through helpers: Encounter to start a fight, Click on UI paths, Shown to check that an element is visible or has some text, TapFighter to pick a fighter by id, and LoopOff to tear down. The last existing test checks that the state machine goes back to Gaming. I can write the new scenario with these same helpers, with no changes outside the test class. I check results through the role-info panel text and the bag count, not through game objects, so the test follows what the player actually sees.

The sequence runs like this. Open the skill toggle, pick the "shrinkage" skill item, confirm it, expect the command-select prompt, and tap enemy 22. When the next turn starts, the skill list reopens because it was the last command, so I close it first. Then I inspect fighter 2 and expect "MP：40/50", and inspect fighter 22 and expect "HP：1/40". For the bag, the first cell should show "3". I select it and target fighter 2, then close the prompt that comes back, and expect "HP：82/100" and a count of "2". Last, the escape toggle should bring back UIHome/btnBumpEnemy2.

The exact numbers depend on how the BattleWorld fixture is set up and on the damage being deterministic. Both still need a check before I trust these values.